The summary comment on BayesianColorBgfgDetector no longer describes what the detector does. It says the reference follows background pixels at Alpha1, but it does not say that a changed pixel classified as background replaces the reference at once. It also leaves out the mask clean-up (PerformMorphing, MinArea, IsObjWithoutHoles) and does not list BgUpdateThreshold among the unused settings. Anyone tuning the model from the docs gets the wrong picture. The summary should be accurate and complete, and the small single-use colour helper can be folded away.

The class summary says the table learns at Alpha2 and the reference follows background pixels at Alpha1 and foreground pixels at Alpha3. From how the detector is meant to work, the reference is more likely blended at Alpha1 only for pixels within Delta of it. A pixel that differed but was found background through the Pvb/Pv test probably has its reference set directly to the new colour. I'll confirm that against the update loop before I reword it. The summary also says nothing about the mask post-processing: opening and closing PerformMorphing times, dropping regions under MinArea, and filling holes when IsObjWithoutHoles is set. It names Lcc, N1cc and N2cc as ignored but not BgUpdateThreshold, which I believe is also unread here; I'll check that too. I'll rewrite the paragraph so each setting's role, or its absence, is stated.

While I'm in the file, SetColor is a static helper that writes a pixel's Red, Green and Blue into a float array at i*3 and the next two slots. It probably has a single caller, the reference initialisation from frame.Start when the buffers are first allocated. I'll verify there are no other callers. Then I'll write the three channel assignments inline in that loop and delete the helper, which keeps the layout visible where the buffer is built. I'm not adding a general colour accessor because nothing else needs one.

This is a documentation and tidy-up change, so behaviour must not move. A test should still pin down that after the first frame, each pixel's reference triple equals that frame's red, green and blue at the expected offsets. Existing detection tests should pass unchanged.